The camera-toggle counter in the GamePlayButtons script is named `c`, which says nothing about its purpose and makes CamChange hard to read. It should get a descriptive name so the switching logic is clear at a glance. Behaviour must stay exactly the same.

Right now CamChange increments a private int field `c`. At 1 it activates Cam2 and deactivates Cam1. At 2 it activates Cam1, deactivates Cam2 and resets `c` to 0. The comment above the method already has to explain what `c` means, which shows the name isn't carrying its weight. A single-letter field in a MonoBehaviour full of other fields is also easy to confuse with a loop variable. I'm renaming it to `camState`. It's narrower than replacing the counter with a bool or an enum, which the two-state toggle might suggest, and it keeps the logic, its values and the reset exactly as they are.

The field has no access modifier, so it is private. It also isn't serialized, because it isn't public and has no SerializeField, so no Inspector data or outside references should depend on the name. I'll still check that nothing else in the class reads `c`. The comment gets updated to use the new name. Any test should confirm that the cameras still alternate Cam2, Cam1, Cam2 on successive calls.